The test harness's simulated taps and drags ignore anything that would stop a real pointer. Unity lets raycast filters on an object or its parents reject a touch, but our Click and Drag helpers fire the handlers anyway. Tests can then pass on interactions a player could never make. Taps and drags should respect those filters the way the engine does. Tests should also be able to click or drag an object they already hold, such as an item from a garden's item list, without having to build a scene path to it.

Today Click looks up the target by path and builds pointer data with Pointer. It presses and releases mouse button 0. Then it invokes the Button's onClick if the button is interactable and active, and otherwise executes the pointer down, up and click handlers. Drag looks up both objects and runs the drag handlers unconditionally. Neither asks whether the pointer could reach the object. In Unity, the graphic raycaster consults every ICanvasRaycastFilter on the hit object and its ancestors, and any one of them can turn the location away. So our helpers reach objects that a player cannot.

I'll add a small check that climbs from the object through its parents. It calls IsRaycastLocationValid with the pointer's position and pressEventCamera, and fails on the first filter that says no. I'm not doing a full EventSystem raycast. That would bring in sorting, blocking graphics and camera setup that the harness deliberately avoids, and the filter walk is the part that matters here. In Click, the mouse press and release still happen, but when the target isn't reached no handler or onClick runs. Drag, when the source isn't reached, just steps one frame through Player.Step and returns. That keeps the "then one frame" contract its summary promises.

I'll also split both helpers so they have GameObject overloads. The path versions become thin wrappers over Find. The new garden tests collect placed items as GameObjects from the content's children, and those overloads let them click or drag an item directly. A test should check that a filter rejecting the location suppresses the click and the drag, that a filter on a parent counts too, and that unfiltered objects behave as before.